In the block that saves a captured feature image under the product's id, the statements inside the check for the temp image file are indented as if they sat outside it. The braces are correct, so the code behaves as intended, but anyone reading it could easily misjudge when the image is copied. The code should be laid out so its visible nesting matches its real structure, with behaviour left exactly as it is.

Here is what the code does now. It builds the path to AI\Images\Temp\feature.jpg under the application base directory. Only if that file exists does it do the rest. It creates PublicUtil.PicPath if that folder is missing and lists its files. It deletes the first file whose name contains model.id_sp. It takes the extension from the last segment after splitting on '.'. Finally it copies the temp image to PicPath\id_sp.ext and allows overwriting. All of that sits inside the `if (File.Exists(filePath))` braces. However, the body is indented at the same level as the `if` itself, so it looks like code that always runs. That mismatch is the whole problem: a reader could easily conclude that the folder is created or the old image deleted even when no temp image exists.

I'm only re-indenting the body one level so it sits visibly inside the `if`. I'm not touching the braces or any statement, because the logic is already what's wanted. Refactoring the extension parsing or the delete-then-copy steps would mix a behaviour change into a readability fix. The try bodies in a few other forms have the same kind of misleading indentation, so I'm fixing those in the same way. I'm also adjusting one keyboard comment so it describes the reuse of keyboardFull more accurately. No test should change. A check that the build succeeds, and that the image is still copied only when feature.jpg exists, is enough.